The occurrence dialog, where a user ticks which floor plans an object should appear on, still applies its changes through the old storey-object model. The rest of the dialog now works with products and floor plans. The part that copies objects onto newly ticked plans must follow, or the dialog no longer fits together.

There is a second problem. A copy is put on the drawing only when its plan is bound to a drawing document. The rule should instead be whether the plan itself is on the drawing, so a copy appears on the drawing exactly when its plan does.

`OccurenceDialogDisplayer` keeps a reference to `ObjectsStoreyPlanOcurrenceDialogViewModel`. `UpdateState` walks `ObjectItems` and collects erased nodes into a list of `StoreyObjectNode`. For each newly ticked cell it copies a node onto `StoreyPlans[o.Index].StoreyPlan`. It does this in two places: once for main occurrences, copying `o.TreeNode`, and once for the others, copying the node at the master index from `GetMasterNodeIndex`. It stores the copy in the row returned by `GetNodesRow`. It then calls `PlaceOnDrawing` only when the plan's `GetDocumentNodeId()` is not `Guid.Empty`.

The occurrence item view model now exposes `Node` and `TreeNode` as `ProductNodeBase`. The catalog item's `Owner` is now `ProductsFloorPlanOcurrenceDialogViewModel`, and the colour brush and storey id come from `FloorPlans`. The displayer still uses the old types, so it has to switch to them. The constructor and field take the new dialog view model. The erase list holds `ProductNodeBase`. Copies target `FloorPlans[o.Index].FloorPlan`.

For placement, I could translate the document-node lookup onto the new plan type. Asking the plan directly whether it is on the drawing, through `IsOnDrawing`, says what we actually mean. It also drops a temporary id that is used only for that comparison. The check appears in both branches, and both must change the same way, or main and master-derived copies will behave differently.

The edge cases stay as they are. When `CopyTo` returns null, the row is not updated and nothing is placed. When the master index is negative, the second branch does nothing. `o.Index` must still be a valid index into `FloorPlans`, as the brush code already assumes. The other parts of `UpdateState`, including how the erase list is used later, probably need a look to confirm they accept product nodes.

A test should tick a cell whose plan is on the drawing and check that the copy is placed there and written into the row. It should then tick a cell whose plan is not on the drawing and check that the copy lands in the row but is not placed. It should also cover the master-copy path, and confirm that a null copy leaves the row untouched.